The nearest-point query on BloomFilterSet returns whatever it finds during the first descent to a leaf, so results are often not the true closest match. It should return the genuine nearest point that passes the filter. Separately, leaf detection is fixed at 8 entries, which only fits three dimensions. It should follow the set's dimensionality.

Right now the nearest-point method calls convert and then find_min_traversing_octree, and returns result straight away. That descent only checks the leaf it lands in, so a closer point in a neighbouring cell is missed. The fix is to refine after the first candidate. If nothing is found (result is uint.MaxValue), I return early. If lower_bound still holds a zero, I probably need to derive the search box from the candidate distance with copy_stride_to_bounds. Then common_prefix_node narrows root_idx, height and branch to the smallest node covering that box, keeping the original root as start_idx. Last, closest_point_search does a pruned search and only lowers min_sq_dst. I allocate the path array sized by item_count, which I take to be the dimensionality; that still needs a look.

The leaf-entry check compares stored against 8. That equals 2^3, so it only fits three dimensions. I generalise it to 1u << item_count. Tests should cover a query whose true nearest neighbour lies across a cell boundary from the first leaf, an empty or fully filtered set returning uint.MaxValue, and a non-3D set where leaf counts up to 2^d−1 are read correctly.